The holiday-week settings form reads and writes `general_setting` through its own connection field on `Utils`, while the rest of the data code is moving to one shared connection. The form should load and save the weekday flags through that same shared connection. This matters because it keeps connection handling consistent across the app. The form's behaviour and its query and update should stay exactly as they are.

Right now `HolidayWeekForm_Load` calls `Utils.OpenConnection()` and then builds its select against `Utils.conn`. `buttonOk_Click` runs its parameterised update on the same field, and both methods close `Utils.conn` when done. Other classes are being pointed at `TalveBex.Common.SqlHelper.Connection`, so this form becomes the odd one out if it keeps using its own field. I'll switch both commands and both `Close()` calls to `SqlHelper.Connection`. I'll leave the `Utils.OpenConnection()` calls alone, as the other migrated readers also still do. That only works if `OpenConnection` opens the same object `SqlHelper.Connection` returns, and I still need to confirm that. If it doesn't, the commands will run on a closed connection and throw.

I'm keeping the SQL text, the unchecked `reader.Read()`, the `PadRight(7, '0')` and the unfiltered update. This is purely a change of connection source. A test should load the form against a row with a known `holidayweek` string and check which checkboxes are ticked, Sunday through Saturday. It should then save and read the value back. It should also check that the shared connection ends up closed after both load and save.